The environment integration test installs the Python environment by calling the low-level installer directly, so it never exercises the path users actually take through the install dock pane. The test should go through the pane instead. With the Baseline tools missing, it should confirm the pane offers an update and that running it installs the tools. That way regressions in the user-facing flow are caught.

Right now the test asserts that `PythonEnvironment.HasBaselineTools` is false, calls `PythonEnvironment.InstallEnvironment(log)`, and then checks that the tools exist and that `GetVersion` reports 3.0.0. That only proves the static installer works. It says nothing about how `PaneInstallEnvironmentViewModel` decides what to do or whether its run actually triggers the install. I'll construct the view model and call `CheckPythonEnvrionment` with version 3.0.0; the name is misspelled but I have to match it as it is. Then I'll assert that `InstallAction` equals "Update" and that `RunAsync(log)` returns true.

I'm keeping the surrounding assertions as they are, so the post-install checks still confirm the result. The assertion on "Update" pins down that a missing Baseline tools install is treated as an update rather than some other action. Both members are probably public already, but I should check that `RunAsync` accepts a log and that the view model can be constructed outside the UI.